The DataTable helpers behave inconsistently on edge inputs. Sorting an empty table with GetDataTableSort throws instead of returning an empty result. When a filter or sort expression is invalid, the filter helpers hand back the original, unfiltered table, which is easy to mistake for a real match set. Callers want an empty table with the same columns in all of these cases. That keeps the schema intact and makes sure a bad expression never looks like "everything matched".

Today GetDataTableSort clones the schema and then sorts the rows. The existing comment says an empty table makes CopyToDataTable throw InvalidOperationException, so an empty input blows up. The clone already exists at that point, so I can return it as soon as dt.Rows.Count is zero. That is cheaper and clearer than wrapping the copy in a try/catch that would also swallow the DBNull comparison failures the comment mentions. A null table still throws on Clone, as before.

In the Select-based filter, a bad filter or sort expression lands in the catch, which returns dt itself. I change that to return dt.Clone(). This matches the existing "no matches gives an empty clone" path, so callers see the same shape either way.

In the DataView-based overload, GetDataView returns null on a bad expression. The ToTable call that follows then throws, and the catch currently returns the source table. I check for a null dv explicitly and return dt.Clone(). I don't want to rely on the exception, because that catch probably still returns the source for other failures, and leaving it that way keeps the change narrow.

I'll update the comments to match. Tests should pin down that an empty table sorts to zero rows with identical columns. They should also check that an invalid filter string returns zero rows with the same column names from both filter helpers. Finally, they should confirm that valid filters still return the expected rows.